On the JPEG engine, the OnCellDrawEx event passes its brush style as an alignment type, not a brush type. Every other engine uses the brush style type here. Handlers that subscribe to JPEG cell drawing then need a different signature and must cast the value. The JPEG engine should report brush style with the same type as the rest.

Today IgtJPEGEngineXEvents_OnCellDrawExEvent declares its brushStyle field as TxgtHAlignment, and its constructor takes one to match. A doc comment marks this as a JPEG-only quirk that mirrors IgtJPEGEngineXEvents.OnCellDrawEx. The cause sits further down. The sink's OnCellDrawEx declares that ref parameter, oddly named HAlignment, as TxgtHAlignment, and the delegate signature follows it. The wrapper simply carries the wrong type upward. The comment only records the bug, so keeping it is no fix. The fix is to use TxgtBrushStyle in the sink method, the delegate's brushStyle parameter, this event class's field and its constructor, and then drop the comment.

The separate align parameter keeps TxgtHAlignment, since that one really is an alignment. I should check that the sink-to-delegate forwarding and the event construction still compile. I should also confirm the COM interface declaration for the JPEG events agrees, since it is probably the root. The comment in OnCellDraw about how it differs from the extended call also needs rewording to match. A test should raise OnCellDrawEx on a JPEG engine and check that a handler gets a TxgtBrushStyle value it can also write back through the ref parameter.